When the access point chosen in the enrollment wizard has no identification devices, the move-to-access-point step crashes with a null reference while it loads. The step should still load and show its text without a device name. It should simply not treat the point as a Torredex.

Today the step takes the first entry of SelectedDeviceDetail.IdentificationDevices with FirstOrDefault. It then reads Device.Name to format GoToAccessPointText and passes Device.DeviceId to IsTorredexAsync. The code comment already says that an empty list leaves Device null and makes the Name read throw. So the load method fails before IsTorredex is ever set, and the user is stuck on a broken page.

I'll keep FirstOrDefault and guard the two uses rather than filtering earlier or throwing a clearer error. The wizard should tolerate an access point with no devices. The text gets Device?.Name, so string.Format shows an empty name. IsTorredex is set by short-circuiting on Device != null, so the remote lookup is skipped and IsTorredex is false. When a device exists, the order still holds: the text is set before the remote call. I'll update the comment to match. A test should cover an empty device list and check that no exception is thrown, that IsTorredex is false, and that IsTorredexAsync is never called.